In the crafting panel, the icons for the second and third required resources show up when the recipe at the current craft rank does not need that resource, and are hidden when it does. The cost text still appears without its icon. Each icon should show only when its resource is actually required.

When the crafting requirements are filled in, the code reads Table_formula.Cost_Res_2 and Cost_Res_3 at the index CurrentRank_ItemCraft. If the cost is non-zero it sets the need text, but it calls UI_Helper.Switch_Object on Icon_Res_2_Need or Icon_Res_3_Need with false. In the zero-cost branch for resource 2 it passes true. So the visibility flags are simply inverted: the icon hides next to a real cost and appears where nothing is needed. The fix is to pass true in the non-zero branches and false in the zero branch for resource 2. I am leaving the conditions and table lookups alone, because they already pick the right branch. I am also leaving the text building alone, including its unclear string pieces.

The else branch for resource 3 also needs a look. If it passes true, it has to become false, or a zero-cost third resource would still show its icon. The resource 1 handling above this is probably worth checking against the same rule. A test should set up one rank with non-zero costs and another with zero costs, and assert that each icon's active state matches whether its cost is non-zero.